Calling zBypassCertificate(false) does not restore normal certificate checking. It leaves a validation callback in place that rejects every certificate, so later HTTPS and mail connections fail instead of being validated as usual. Passing false should return the process to default validation.

Right now zBypassCertificate always installs a lambda on ServicePointManager.ServerCertificateValidationCallback that returns the bypass flag. With true, that accepts everything, which is the intent. With false, it returns false for every certificate, including valid ones. The documentation warns callers to reset things afterwards by passing 0, but that reset makes every connection fail rather than restoring the framework's own checks.

The fix is to install the always-true callback only when bypass is true, and to set the property to null otherwise. Null is what makes the runtime fall back to default validation. I could instead keep a callback that returns sslPolicyErrors == None, but null is the documented reset and is easy to assert. The setting is process-wide, so the mail test that turns the bypass off should turn it back on afterwards. A test should pin down that after zBypassCertificate(false), ServerCertificateValidationCallback is null.